The design-status and notch-view enums carry duplicate alias names: Passed and Fail beside Designed and Failed, and Elevation and Top beside WallFront and Plan. The code should use one canonical name for each value, so that readers and the reports see a single consistent vocabulary and the aliases can be dropped.

Today this file returns LormeNix.Defaults.DesignStatus.Fail at the end of its design-status method. The comment there says this covers both the case where wall design is unavailable and the case where no grouping still needing design contains the component's members. Further down, a switch on item.View matches NotchData.NotchView.Elevation before computing the polygon centre and projecting it onto the line. Fail is only another name for Failed, and Elevation is only another name for WallFront. The aliases carry the names other parts use, but they give the same value two spellings. Once the enums drop the aliases, every use of those names breaks.

The fix is mechanical. I switch Fail to Failed and Elevation to WallFront. The underlying values stay the same, so behaviour does not change, and a switch on WallFront will not collide with another case label. Other files need the same treatment: Passed becomes Designed, and NotchView.Top becomes Plan. The enum definitions lose their aliases. I still need to search the rest of the project for leftover uses. A test should confirm the unavailable-design path still reports Failed and that the WallFront notch path still places the notch as before.